The magnet script builds every iTween argument table by wrapping its key/value pairs in an explicit object array before passing them to iTween.Hash. This happens in the magnet's appear animation and in DiscardMagnet. The wrapping adds noise to what are already long calls and makes them harder to read and edit. It also doesn't match the lighter call style used elsewhere with iTween. I'd like these calls written directly as argument lists. Every tween must keep exactly the same behaviour: the same keys, values, delays, ease types and completion callbacks.

Right now the start sequence runs three tweens, all built through iTween.Hash with an explicit new object[] { ... } wrapper. MoveFrom uses position, time 0.75 and islocal. RotateTo uses rotation, time 0.3, islocal, easeoutback and delay 0.25. ScaleTo uses scale, time 0.4, easeoutback, delay 0.25 and oncomplete "MagnetReady". DiscardMagnet runs two more tweens the same way. RotateTo goes to 90 degrees on x with easeinback and delay 0.25. ScaleTo goes to zero with time 0.45 and oncomplete "KillSelf". Nothing is wrong with the result. The wrapper is just redundant if Hash takes its arguments as a params object array, which is probably the case, but I'll confirm that in the iTween source before relying on it.

If Hash is declared that way, passing the pairs directly compiles to the same array, so this is purely cosmetic. I'm keeping Hash rather than switching to a Hashtable built by hand or iTween's typed overloads. Those would change more code for no gain and could subtly alter defaults. The one edge case I'm watching for is a single argument that is itself an object[], since that would bind as the whole params array. None of these calls pass one: every value is a string, float, bool or Vector3. I'll copy each key/value pair over unchanged. Order matters to Hash's pairing, and a dropped value would shift every later key.

The comment about the collider only turning on after the scale-in finishes stays accurate, because the "oncomplete" → "MagnetReady" pair is untouched. No other files need changes. There's no automated test here. The check is that the project still compiles and that a play-through shows the magnet moving in, rotating and scaling with the same timing, catching robots only after MagnetReady, and still shrinking away and calling KillSelf on discard.